The Connection class in NORROTO.API still refers to kernel and process types by their old names and places: the kernel interface and the extra-tables timing interface under NORROTO.Kernel, the process base class and its hash under NORROTO_BLL, and the B-tree store and batch insert process as types nested inside Connection. After the namespace reorganisation these references no longer resolve, so the API layer does not build. Connection should compile against the reorganised layout, and its behaviour should stay exactly as it is now: message signing, extra-table indexes, long-running processes and the cleanup-pause settings.

Connection talks to the kernel through a public field `kernel` and through the constructor that takes it. Both are typed as NORROTO.Kernel.IKernel. It keeps long-running processes in `m_ProcessHash`, a NORROTO_BLL.Process.Hash. StartProcess, PerformPortionOfTheProcess and the two lookups guarded by m_LongProcessMutex take or declare a NORROTO_BLL.Process. It builds extra-table index trees from NORROTO.API.Connection.BTreeNodeStore, and it starts batch inserts through NORROTO.API.Connection.BatchInsertUpdateProcess. The cleanup-pause methods cast `anonim_session` to NORROTO.Kernel.ITimeForExtraTablesHome. In the reorganised layout the kernel-facing interfaces are addressed as NORROTO.IKernel and NORROTO.ITimeForExtraTablesHome. The process type is NORROTO.API.Process, and the store and the batch process are top-level types in NORROTO.API. Each old spelling is now a compile error, so the job is to point every reference at the new name.

I'll write out fully qualified names in each place and not lean on new using aliases. The file already spells types out in full, and explicit names make it obvious which IKernel or Process is meant. That matters because other parts of the code base will probably still have similarly named types for a while. I'll still add `using NORROTO.Kernel;` at the top so unqualified kernel types, and the signing helper below, resolve. I'll keep an eye out for ambiguities this using might bring into the file. A generic LINQ call elsewhere apparently needed an explicit type argument during the same move, so this is not just theory.

The signing path needs care. In both content-signing blocks the code calls `msg.PrepareEncryptedFields().ToBytes()` and passes the result to PrepSignature as the content to sign. I'll call it as a plain static, NORROTO.Kernel.MessageDetails.PrepareEncryptedFields(msg). That way the call does not depend on an extension method being in scope, and it cannot bind to some other overload through the new using. I still need to confirm that this static is the same routine the instance form reached. The bytes it produces go straight into the signature, so any difference in field order or content would quietly break verification of messages that are already stored.

The extra-table index code has a cached and an uncached path in the tree lookup, plus a separate path in ProcessExtraTableRevisionsForIndexTableCerts. All three build a BTreeNodeStore with the same arguments: the connection, the initiator, the table, the index and BuildBaseExtraIndexPath. CreateBTree and its call to CreateOptions only change the type name they use. Nothing about the cache key or the storage path should change. Otherwise existing index files would be orphaned.

On processes, m_ProcessHash and the StartProcess overloads must agree on the same NORROTO.API.Process. If they don't, TryGetValue with an `out` local of a different type will not compile. In the batch insert method, the early return for an empty row list stays ahead of `rows[0]`, so there is no new indexing risk. The cast on anonim_session is the one place where a wrong interface shows up only at run time. I need to check that the session class really implements NORROTO.ITimeForExtraTablesHome, because the debug log of its type name is there for exactly that kind of failure.

Other files move in the same way. The WEB client proxy drops its TAdress aliases and picks up `using NORROTO.Kernel;`, and callers that pass attachments into AttachmentWithContent.Load may need explicit casts. Those need a quick look too. Tests should pin down four things. Signatures over encrypted fields must be byte-identical to those made before the move. Extra-table index lookups must return the same results with and without the tree cache. A batch insert must run through StartProcess and be found again by id, then disposed and removed. The cleanup-pause setter and reset must still reach the session.